When the calibration view's command parser fails to initialise, for example because the process type cannot be read or an exception is thrown during init, the parser object stays half-built with no command formats. Later calls treat it as ready, report success, and parse module text against an empty format set. A failure to read the module text is also swallowed silently. I want a failed init to be retried on the next use. When no parser exists, callers should get a meaningful error description, and read failures should be logged and stop processing.

Today `_InitParser` assigns `_parser` before the process type is read. If the read throws a SystemException, the catch logs the error and returns false, but `_parser` stays assigned. Any later call that checks for an existing parser skips initialisation and reports success, though no formats were loaded. The second catch near line 228 has the same problem. The constructor ignores the init result. `GetAllInformation` only calls `_InitParser` again when it finds no parser, so a half-built parser is never rebuilt.

The smallest fix is to make "no parser" mean "not initialised". In both catch blocks I dispose `_parser` and set it to null. The existing null-check paths then rebuild it on the next call. I could add a separate "initialised" flag instead, but that duplicates state the null check already expresses. Once the parser can be null after construction, two places would dereference it blindly, so they need guards. `GetErrorDescription` returns `Errors.CmdParseFailed` when `_parser` is null. `GetAllInformation` logs and returns if `_InitParser` still leaves it null, instead of calling `ParseMultiCmdLines` on null.

In `GetAllInformation`, the bare `catch { }` around `tskMudle.GetText` also hides failures and then parses whatever `moduleText` holds. I change it to log the exception message and return. The existing finally still disposes the SDK objects on that path. Tests should check three things: after a process-type read failure, the next call rebuilds the parser rather than reporting success; the error description is `CmdParseFailed` while no parser exists; and a module-text read error causes an early return without parsing.